This file opens with an alias directive that maps the name Extension onto the RenviLix namespace, even though the file is itself declared inside RenviLix. Every call to the random helper is therefore written as Extension.MathExtension.GetRandomValue. That reads as if the helper lives in a separate Extension namespace, which misleads anyone reading or searching the code. Please remove the indirection so the helper is referred to by its plain name. Behaviour must not change: the timer intervals, the animation draws and the weighted dialog choice should stay exactly as they are.

At the top of the file there is `using Extension = RenviLix;`, and the class sits inside `namespace RenviLix`. So `Extension.MathExtension` resolves to `RenviLix.MathExtension`, the same type that is already reachable as plain `MathExtension` from inside that namespace. The alias adds nothing for the compiler. It only suggests a second namespace that does not exist.

The alias is used in seven places, all calls to `GetRandomValue`. The constructor draws one value with `randomMin`, `randomMax`, and that value is shared by both timers for their first interval. The random-animation tick redraws the interval gap and then draws 1 to 100 for the animation choice. The change-animation-type tick does the same pair of draws. The interval-update path draws a new seconds offset when `changeAnimationInterval` differs from the new value. The weighted dialog picker draws from 1 to `total`. I plan to delete the alias and rewrite each of these calls as `MathExtension.GetRandomValue` with identical arguments.

I could keep the alias and only rename it to something more accurate. That would keep the indirection, though, and the namespace is already in scope. I could also write the fully qualified `RenviLix.MathExtension`, but that is noisier than needed inside the same namespace. Using the plain type name is the simplest choice, and it matches how types like `Logger` and `DialogContentItem` are already referenced in this file.

One risk is ambiguity. If some other `MathExtension` type is visible through the other `using` directives (System, System.Collections.Generic, System.Linq, and whatever else the file imports), the unqualified name could fail to compile. Since the enclosing namespace is searched before imported namespaces, `RenviLix.MathExtension` should win anyway, but I still need to confirm the file builds. I also need to search the file for any remaining `Extension.` references I might have missed. If one is left behind, the build fails, which at least makes the mistake visible.

Nothing here changes at runtime. The arguments, the `TimeSpan` construction, the log calls and the property assignments all stay the same. A test therefore only needs to pin down that behaviour is unchanged. It could check that `GetRandomValue(1, total)` is still inclusive of both ends, since the dialog selection relies on that ("1 ~ total"). It could also check that the weighted selection still picks items in proportion to their weights. Beyond that, a clean compile is the main check.